The autoaim code in WeaponWithAutoaim names its screen-corner variables wrongly. Both the monster search and the boss-body search call the corner at screen (0, 0) "topLeft" and the corner at (Screen.width, Screen.height) "bottomRight". In screen coordinates those points are the bottom-left and top-right corners. The names make the on-screen overlap query look as if it spans a different rectangle than it does, which can mislead anyone maintaining the targeting logic. The names should match the corners, and targeting behaviour should stay exactly as it is.

Both lookups in WeaponWithAutoaim do the same thing. The one for monsters on layer 8 and the one for boss bodies on layer 30 each convert the screen corners (0, 0, 0) and (Screen.width, Screen.height, 0) to world space with Camera.main.ScreenToWorldPoint. They then pass the x and y of those two points to Physics2D.OverlapAreaAll. Unity's screen space starts at the bottom-left, so the first point is the bottom-left corner and the second is the top-right. Yet the variables are called topLeft and bottomRight. The query itself is correct, because OverlapAreaAll takes any two opposite corners. Only the naming is wrong.

I will rename the pair to bottomLeft and topRight in both methods and leave the screen coordinates, layer masks and overlap call as they are. I could pull the corner computation into a shared helper, since the two blocks are identical. I'll hold off on that and keep this a pure rename, so the behaviour is plainly untouched. The same goes for other readability cleanups happening around the codebase, such as clearer local names in IceWandBolt and Monster. Each variable is local to its own method, so no other references need updating inside this file.

Because nothing behavioural changes, no new test is required. If autoaim has coverage, it should keep passing. That means the monster and boss-body searches still return the same closest target for a given camera view.